PortalPolevaulter's static constructor assigns a set of native method handles that the class never declares. Because of that the wrapper does not build. The class needs these handles so its native overrides and constructor can bind and dispatch properly.

PortalPolevaulter's static constructor sets the class pointer and initialises the class. Then it looks up each method by token and stores the result in a static handle. The handles it assigns are FirstArmorBroken, ChangeArmSpirte, FirstArmorTakeDamage, PlayJumpSound2, DropArmor, LoseHeadEvent and the parameterless constructor. None of them is declared in this class, so those assignments, and the wrapper methods that read them, refer to members that do not exist. The same gap appears in sibling wrappers such as TallNutFootballZ, BucketNutZ and Jackbox_a, so it is a pattern and not a one-off.

I'll declare each handle as a private static readonly IntPtr. The static constructor can assign them because readonly statics may be set in the type's static constructor. Private scope matches the sibling classes. It also stops them clashing with PolevaulterZombie's handles of the same names, which probably exist. Each name must match the constructor's spelling exactly, including the odd "Spirte". A build check should show the class compiles. A quick runtime check should show that each handle is non-zero once the type is initialised.